MenuState2 has a misspelled private field, `refresingMatches`, which guards against overlapping match refreshes. Some parameters also have cryptic one-letter names (`s`, `c`, `m`) that break the file's underscore-prefixed parameter convention. The class should read cleanly and consistently with its own style, with no change in behaviour, so future maintenance is less error-prone.

The boolean `refresingMatches` is a reentrancy guard in `RefreshMatches`. It is checked on entry and set to true before the loading pop-up appears. Inside the failure delegate it is reset to false once the pop-up is dismissed. The typo is easy to miss and makes searching for the flag awkward. Elsewhere, the `onRequestFailed` delegate names its parameters `s`, `c` and `_msg`, and `DeleteMatch` takes `Match m`. The file otherwise prefixes parameters with an underscore, as `_msg` shows, so these short names stand out.

I will rename the field to `refreshingMatches` at its declaration and at every read and write inside `RefreshMatches`. I will also give the delegate parameters descriptive names, `_status` and `_code`, and rename `m` to `_match`. Because the field is private, nothing outside the class can depend on the old name. Renaming the lambda and method parameters does not change any signature callers see. This is a pure rename, so no test needs to change. I still need to find any remaining uses of `m` in the body of `DeleteMatch`, or it will not compile, and confirm that `refreshingMatches` appears nowhere else in the class under its old spelling.